The test world always starts every scene on bike 0, so no test can load the gameplay scene on a particular bike and check its skill: Hulk's ride-through, Police siren, reborn charges, the 30% crash bonus. Ad-network selection is also left nondeterministic by leftover state. Tests need both fixed.

Today World.Load resets the engine and the game statics to a first-start state, and that includes hard-coding GameData.MOTO to 0. The rule tests I'm writing need to enter "3-Scene" riding bike 2, 3, 4 or 5, so that the skill attached to that bike is active from the first frame. Setting MOTO after Load is probably too late, because the scene may already have read it. So I give Load an optional byte moto, defaulting to 0. Every existing caller keeps its current behaviour, and a new call like World.Load("3-Scene", 4) picks the bike before the scene starts.

I also set AdsManager.GAME_ID to a fixed value of 1, next to the other ads statics. Otherwise it carries over from whatever ran before, and the banner-routing test, which checks that every network except Appflood lands on Adunion, could depend on test order. Tests should pin down that each bike's rule takes effect, and that the default still means bike 0.